Two bugs in the FTP upload pane. First, when the domain list is visible, the choice between the domain selection and the typed URL depends on the wrong control's item count, so the selection can be ignored or misread. Second, the remote project version check runs after the connection has closed, so it cannot read the target's version. Both should use the right source and work.

In the URL resolution, the guard reads `this.domainField.Visible && this.urlField.DropDownItems.Count > 0`, then indexes into `this.domainField.DropDownItems` with `DropDownIndex`. The count comes from `urlField` but the indexing is on `domainField`. So when the URL field has items and the domain list is empty, it probably indexes an empty list and throws. When the domain list has entries but the URL field has none, the domain selection is skipped. The count check should use `domainField`, the list that is actually indexed.

In the connect path, `ReadRemoteVersion(connection)` is called inside the `!flag33` branch, which runs after `connection.Disconnect()`. Reading over a closed connection can't work. I'll do the read before disconnecting and keep the result in a local. I'll still gate it on `flag33` so targets without files aren't queried, giving null in that case. The later branch then uses that local for `IsDangerousOverride` and the prompts. Moving the whole decision block above the disconnect would keep the connection open during user dialogs, so I'd rather not do that. Tests should cover a non-empty target getting its version read and compared, and domain selection with an empty URL dropdown.